Each call to Grayscale, MagicColor or Dewarp on ComDocumentAIImageProcess keeps its native result image alive, so memory climbs steadily in any process that handles many pages. Calls should return their result images to the engine, and a test should catch any future leak.

The image-process methods currently get a native result struct back as rst. When it succeeds, they either save it with save_image or copy it into a managed bgr array. Nothing then hands rst back to the engine, so every call strands its native pixel buffer. The fix is to call ReleaseData(ref rst) at the end of each success branch. It has to come after the save or the bgr copy, because both still read from rst. Copying into a managed array is what makes freeing safe there. The box and cell arrays in the OCR, detection and table classes need the same check, and the new tests there, which GC a dropped result and then check the kept arrays, guard that.

In this test file I want a loop that fails clearly without the fix. One round of the three calls makes about 850 KB of result images. Over 300 rounds that is far more than the allowed 64 MB rise in WorkingSet64, which leaves room for ordinary allocator and JIT noise. I call Refresh on the process before the second reading, check each call's error code, and call Release on the process at the end.